Loading hazmat flags for the selected registration is unreliable. The work that reads the flag data runs later, and by then the shared helper it depends on may already have been cleared, so it can fail with a null reference. The search-completed handler can also fail when the web service object is already gone. Separately, hazmat comments that contain characters such as < or & come out as broken markup in the HTML text. Hazmat flags should load every time, and the comments should display exactly as entered.

Right now DoLoadHazmatFlags creates objGcHazMatFlagBL and clears it in its finally block. MethodForHazmat runs later through BeginAsync and calls objGcHazMatFlagBL.DeviceSelect. The method's own doc comment admits the finally block can clear the field before MethodForHazmat reads it, which is a race that ends in a NullReferenceException. I could drop the clear from the finally block, but other code may rely on that field being reset, and I'd have to check that first. I could also pass the helper into MethodForHazmat as a parameter, but that changes how BeginAsync calls it. The smallest fix is to have MethodForHazmat create its own GcHazMatFlagBL for the DeviceSelect call. Then the shared field no longer matters there, and the doc comment needs rewording to say so.

Handle_objFireRemoteService_WSInt_frwsHazmatFlagSearchCompleted unsubscribes from objFIREWSInt unconditionally, before its try block. If objFIREWSInt has already been nulled, that line throws before the result is processed. A null guard around the unsubscribe is enough. Where objFIREWSInt gets reset probably still needs a look.

When the TxtHtml is built, objGcHazMatFlag.Comments goes straight into the paragraph markup. I'll HTML-encode the comments with System.Net.WebUtility.HtmlEncode and leave Txt as the raw text. WebUtility.HtmlEncode returns null for a null input, so a null comment should still produce an empty paragraph.

Tests should check three things: loading flags after DoLoadHazmatFlags returns no longer throws; the completion handler still processes its args when objFIREWSInt is null; and a comment containing < and & is encoded in TxtHtml but unchanged in Txt.